The display commands that start games use inconsistent local names. The cast of a game's extra data is called `gamedata` in some places, which is easy to confuse with the game's own `Data`. Other locals are `ActiveGame`, `OneGuid` and `TwoGuid`, and a request constructor's parameter is `pxwadddata`. Readers have to stop and work out what each one holds. I want these renamed to clear, camel-case names that say what they hold. Behaviour must stay exactly the same. The goal is only to make this code easier to read and safer to change.

In this display command, when `additionalGameData` is non-null, the code casts it to `PXWAdditionalGameData` and stores the result in a local called `gamedata`. It reads `Pieces` into `PiecesLeft`, then looks up the local and opposing skins from `SelectedSkins`. In the else branch it creates a fresh `PXWAdditionalGameData`, casts it back into another `gamedata`, and fills in `ActiveSkin` and `SelectedSkins` from PlayerPrefs. The name is the problem. The same statements also touch `Games[gameId].Data` and `NetworkGameInfos.AdditionalGameData`, so `gamedata` reads like the game model when it is really the extra-data object.

I'm renaming it to `additionalData` in both branches. That ties it to `AdditionalGameData` without shadowing the `additionalGameData` parameter. I considered reusing the parameter name itself, but that collides. Restructuring the branches or pulling out the repeated `GameHolderBase<...>.Instance.Games[gameId]` chain would also help readability. I'm keeping this a pure rename so behaviour can't drift. That includes the existing comments about `SelectedSkins[...]` and `First()` throwing when entries are missing. I am not changing that handling here.

The same pass covers the sibling files. In the command that creates the AI game, `OneGuid` and `TwoGuid` become `playerOneId` and `playerTwoId`. Another display command uses the same `gamedata` name for `data.AdditionalGameData`, which becomes `additionalData`, and its `ActiveGame` becomes `activeGame`. In `RequestStartGameCommand`, the constructor parameter `pxwadddata` becomes `additionalGameData`, matching the field it's assigned to through `this.additionalGameData`. Positional callers are unaffected. Any caller using a named argument would break, so I need to search for `pxwadddata:` before finishing.

No test should need to change. A build confirms every reference was renamed, because any one left behind won't compile. If there are tests for the skin setup, they should still pass unchanged.